When a site survey marks some of a region's channels unusable, the channel list offered for a node does not drop exactly those channels: the filtering breaks off or checks the wrong flags. Only the channels the survey found usable should remain, so users cannot pick a bad one.

Today the filter walks lstFrequency with a foreach and removes from that same list inside the loop. The index h starts at 0 and is never advanced, so every pass checks PreCommPlugin.bChannelList[0] and removes lstFrequency[0]. The first removal also changes the collection under the enumerator, which probably throws and lands in the surrounding catch. So at most the first channel goes, or nothing sensible happens. Even with h advancing, removing items while moving forward would shift positions and pair the remaining channels with the wrong flags.

The survey's flags match channels by position, so I walk the list from the end and use RemoveAt(h). Removing an item then never shifts an index I have yet to visit. I only filter when lstFrequency.Count equals bChannelList.Count. If the counts differ, the list is not the full region list the flags describe, and indexing into it would either misapply the flags or run past the end, so I leave it untouched. A test should pin down that, for a full region list, exactly the flagged-false channels are gone and the order of the rest stays the same. A second test should show that a list whose count differs is left as it is.